In the class settings editor, changing an existing sub-class's code or colours leaves the Save button's enabled state stale. Typing into the trailing blank row does not update it either. Users can end up unable to save a real edit, or with Save enabled when it shouldn't be. Any sub-class edit should immediately re-evaluate whether saving is allowed.

When a class loads, SubClasses is filled with SubClassViewModel rows built from the server data. Those rows get no callback, and nothing else listens to their changes. Only the trailing blank row carries a callback, which goes to EnsureBlankSubClassRow. That method only adds a new blank row when every code is non-blank. So CanSave is never re-notified when a sub-class code or colour changes, and the view keeps showing whatever it last computed.

I'll subscribe each loaded row's PropertyChanged to NotifyOfPropertyChange(nameof(CanSave)). I'll also raise that notification inside EnsureBlankSubClassRow, so the trailing row and any later blank rows are covered. I'm not giving the loaded rows the callback, because the comment says editing them must not add a blank row. The handlers are lambdas and are never unsubscribed. SubClasses.Clear() drops the old rows, so they probably just become garbage. A test should load a class, edit an existing row's Code or a colour, and assert that CanSave change notification fires. A second test should do the same for the trailing row.